Importing distributor files goes wrong in four ways. Files detected as Windows-1252 never reach the plain reader and always take the Unicode path. The lookup for an already written file for a day ignores the configured file extension and only finds .txt files. In common (non-transaction) output the last character of every line is dropped, even when the last value fills its column. And the date range breaks or comes out wrong whenever the distributor's date format differs from the server's. Each of these should behave correctly so that imports, checksums and date ranges can be trusted.

Four separate faults sit in this one file, and I want to fix each in place. The first is the encoding branch. After the StreamReader reads the file, `_Encoding` holds the detected encoding's web name, and the code sends only "Windows-1252" to `returnTable` and `ReadCSVToTable`. Encoding web names are lowercase, though, so "windows-1252" never equals that capitalised literal, and every file falls through to the Unicode reader. I'll compare against the lowercase "windows-1252" in both the text and the CSV branches. That keeps the existing exact-match style, and the same comparison is being corrected in the other reader so the behaviour stays consistent across them.

The second fault is the per-day lookup for a file that already carries a checksum suffix. That search pattern hardcodes "_*.txt". The rest of the import code builds its patterns from `FILEEXTENSION`, so a distributor set up for another extension never finds its existing file for the day. I'll build the pattern as "_*." followed by `FILEEXTENSION`, which matches how the other patterns add the dot themselves. The date stamp and the `int.Parse(DIST_ID)` part stay as they are.

The third fault is in the common-layout writer. There, each value is padded to its WIDTH, and then one character is always cut off the end. When the last column was padded, that only removes a space. When the last value exactly fills its width, or runs past it (PadRight never truncates), it removes real data. I'll cut the last character only when the line ends in a space. This leaves one case I can't tell apart: a value that fills its width and genuinely ends in a space still loses that space, just as it does now. `md5Text` is built from the same `workText`, so the checksum for such lines will differ from before. Any stored hash comparison for files already imported probably needs a look. The transaction branch never trimmed, and I'm leaving it alone.

The fourth fault is the date range. By the old code's own comment, `minDate` and `mxDate` are formatted with `DISTDATEFORMAT`, but they are parsed back with `strServerdateFormat`. That only works when the two formats agree. Otherwise ParseExact either throws or, worse, swaps day and month. Parsing with `DISTDATEFORMAT` makes the round trip match. The clamp to today also formats and parses with one format. I'll switch that to `DISTDATEFORMAT` as well so everything inside this block uses a single format. I'm not changing the `POSTDATECHECK` logic itself. Its "YES" arm reparses the same value, which is redundant, but it is harmless now.

I considered normalising encoding names case-insensitively. Matching the real web name is enough, though, and it mirrors the companion change elsewhere. For the trim, I also considered dropping it entirely. The existing comment describes removing one trailing padding space as intended, so I'm keeping that behaviour for padded lines.

Tests should pin down each fix. A Windows-1252 file should go to `returnTable`, and a CSV file to `ReadCSVToTable`. With `FILEEXTENSION` set to something other than txt, an existing suffixed file should be found and reused. A common-layout row whose last value exactly fills its width should be written whole, and a padded one should lose one space. A `DISTDATEFORMAT` like dd/MM/yyyy, against a differing server format, should give the correct from and to dates, including the clamp to today when `POSTDATECHECK` isn't "YES".